When a published web page content window arrives with an empty or malformed generic data or extra data payload, setting it up throws a null reference error. The exception is raised while logging, before any web view work is done, so the window breaks and the rest of the setup never runs. Such payloads should be tolerated. The log lines should still be written. The room creator's web view setup should only go ahead when both payloads parsed into real objects, so one bad publish cannot crash the flow.

In SetupPublishedContentWindowData I call JsonUtility.FromJson on inData.genericData to get a SerialWebPageData in tempFileData, and on inData.extraData to get a PDSContentWindowWebPageExtraData in nowWebPageExtraData. The next statements log tempFileData.ToString(), nowWebPageExtraData.duration and nowWebPageExtraData.videoStartTime directly. FromJson probably returns null for an empty or null string, so a bad payload throws right at these debug lines. The room-creator branch, which builds or reuses rootWebviewObj, never gets a chance to run.

The smallest fix is to use null-conditional access in the three log expressions, so a null object logs an empty value instead of throwing. Then I add tempFileData != null and nowWebPageExtraData != null to the condition that guards the rootWebviewObj setup. I could return early when either is null, but that would also skip the isPublishedByRoomCreator / IsRoomOwner logging and the room-creator check that sits between them, and I want that diagnostic output kept. I leave the existing non-short-circuit & between isPublishedByRoomCreator and bIsRoomCreator alone. The new checks are chained with &&, and since the operands are plain bools this still evaluates correctly.

Edge cases: extraData can be null while genericData is valid, or the other way round, and in both cases the web view branch must be skipped. Code after this method may still read nowWebPageExtraData, since it is a field, and probably needs its own look for null handling. A test should feed null or empty genericData and extraData, each alone and both together. It should check that no exception is thrown and that rootWebviewObj is not created. It should also check that valid payloads from the room creator still enter the branch.